On Mono, an image stamp made from a bitmap that stores no resolution is sized and placed incorrectly, because Mono reports 0 dpi where Windows reports 96. Such images should print at the same size as on Windows, 72/96 of their pixel size, so stamps and anchored positions come out right on both platforms.

CalculateImagePrintSize falls back to the image's own resolution when neither PrintWidth nor PrintHeight is set. It computes width as image.Width * 72 / HorizontalResolution, and height the same way with VerticalResolution. A BMP saved by Mono carries no resolution, and Mono then reports 0 for both values. The division gives an unusable width and height, and that breaks the stamp size and any anchor offsets that depend on it. Windows reports 96 for the same file. So I treat any resolution that is not above zero as 96, once per axis, before the division runs. Doing it inside this method, rather than at each call site, covers every stamp path. The branches that use PrintWidth or PrintHeight never read the resolution, so they stay as they are.

The test should anchor that bitmap at right 36 and top 36 and check the result. With the 96-dpi fallback, the image should print 150 by 75, and its right and top edges should sit 36 points in from the page edges.